Forms that derive from FormBase still reach shared members through unreadable names: the title is aagb, the content panel is aafy, the dialog result is aagl, and other forms use mor and mox. This makes layout and close logic hard to follow and easy to get wrong. The catalog form should use meaningful member names, the same ones the other forms are moving to, and its behaviour should not change.

In ComponentCatalog, BuildLayout sets the title with aagb from a string table lookup. It creates a ContentPanel2 in aafy, sets that panel's aaal to the status notifier's back colour and its aaag to false, and passes aafy as the parent of the 1 px high ChartPanel. OnCancelClicked sets aagl to Cancel and then closes the form. All of these are FormBase members. The same rename to ContentPanel and DialogResult is going through SearchForm, the sharing dialog and AdsbSettingsForm, so this form has to move with them. Otherwise it will not compile once the old names are gone from the base.

I am renaming the base members rather than adding wrapper properties that forward to the old names. That way there is one name per member and no parallel alias to maintain. aaal and aaag belong to ContentPanel2, not to this form, so I leave them as they are. The call order and the values passed stay the same. A test should check that the catalog still builds with its title and a chart panel under the content panel, and that Cancel closes the form with a Cancel dialog result.